A package that handles a context query in its push event cannot answer it from inside that handler. The push is raised on the connection's receive thread, and calling responsePost there waits for a reply that the same thread would have to read, so the call hangs. Also, an answer that contains markup does not come back intact. The answer is put raw into the response element, so its tags turn into XML structure. I want a push handler to be able to answer directly, with its answer returned exactly as given and pushes still delivered in order.

Today fPush parses the body and calls m_vconnContExchPkg.raiseEventPush straight away, on the receive thread. responsePost builds an fPost request and blocks on Task.Run(fReq).Result. The reply to that request can only be read by the receive thread, and that thread is stuck inside the handler, so the call deadlocks. The example program works around this by saving the query and posting the answer from its own thread. Separately, responsePost formats strResponse raw into the r element inside CDATA. An answer such as "<ans>…</ans>" becomes child elements, and the engine reads the text of r, so the markup is lost. A "]]>" in the answer would also break the request.

I will keep a task chain, m_vTaskPush, starting at Task.CompletedTask, and have fPush append each push with ContinueWith. This frees the receive thread and keeps the pushes in arrival order. Firing each push with a separate Task.Run would also free the thread, but pushes could then run out of order or at the same time. A plain ContinueWith runs even if an earlier handler threw, so one failing handler does not stop later pushes. I am probably safe assigning the chain without a lock, because fPush runs only on the receive thread, but I should check that. The answer gets escaped with SecurityElement.Escape, the same way the engine escapes the query in its q element, and this also makes a "]]>" in the answer harmless. The comment in the example about answering from another thread can then be simplified.

A test should run a second engine with ContextClassTech set to mitetiaAwski.Document. It should answer each non-empty push from inside the handler and check two things: that Query returns "<ans><a>x</a></ans>", and that the pushes arrive as the empty state push followed by the query, in that order.